The iMIP processor no longer fits the scheduling and storage APIs it sits on. It refers to a mail flag for "already processed by the receiver" that is now named differently under the storage namespace. Its bare `Event` type check is ambiguous. It relies on a string prefix-stripping helper and on a string-to-`MailAddress` cast that it cannot count on. The processor needs to build and behave as before against the current libraries. Incoming invitations must still be routed to the right store, processed messages must still be recognised, and replies must still reach the organizer.

The processor does three things that touch outside APIs. It picks the events store or the tasks store by testing whether the first `ScheduleComponent` is an `Event`. It marks and recognises processed messages through a flag on `MailItem.Flags`. It builds mail addresses from `mailto:` calendar-user URIs. Each of these uses a name that is probably no longer resolvable as written. `Event` likely clashes with another type now in scope. The receiver-processed flag lives in `Storage.MailFlags` as `SchedulingProcessed`. The string-to-`MailAddress` cast and `StripFromStart` are not something I want this file to depend on. The enum changes elsewhere, such as the `None` members and the short action names like `Accept` and `Confirm`, suggest this file is being brought in line with a reshaped Itip layer.

For the type test, I qualify it as `VObject.CalendarComponents.Event` rather than adding a using alias. The routing decision is the one place it matters, and the full name makes it obvious which `Event` decides events versus tasks. For the flag, I switch both the check that marks items as synchronized and the place that sets the flag after a non-`None` action. Reading and writing must use the same bit, or processed messages would be reprocessed. For the addresses, I construct `new MailAddress(...)` from `Substring(7)`. The existing scheme checks already guarantee a `mailto:` prefix in some casing. One behavioural difference needs a look: the constructor will probably throw on a malformed address, where the cast's behaviour is unclear.

The `cid:` case needs care. `StripFromStart` with an ignore-case comparison presumably left the string alone when the prefix was absent. `Substring("cid:".Length)` cuts four characters unconditionally. I need to confirm that the check before the `continue` only lets through URIs whose value starts with `cid:`. If that check is case-insensitive, the substring is still correct, because only the length matters. I also add a small `NullIfEmpty` helper for code that wants empty strings treated as missing. As an extension method, it requires the containing class to be a static, non-generic, top-level class. That still needs verifying.

Tests should pin down four behaviours. A calendar whose first component is an event goes to the calendar folder, or to the fallback account's folder when the account has none. A message carrying the scheduling-processed flag yields items marked synchronized, and an action of type `None` leaves the flag unset. An attachment referenced by `cid:` resolves to the right MIME part. Organizer and attendee replies are addressed to the bare address after `mailto:`.